The image-generalization action does not work as it should in the reworked worker engine. Scenes are now identified by Guids, but the action still looks its scene up by a case-insensitive text comparison. Its progress messages have no logger tied to the action that is running. It also cannot find its PowerShell script when the engine runs on a non-Windows host. The action should find its scene by id, report its progress in the action's log, and load its script on any platform.

Right now the action finds its authentication scene with `string.Equals(a.Id, action.Scene, StringComparison.CurrentCultureIgnoreCase)`. The worker's scene ids are now Guids (`SceneId => Scene.Id` is a `Guid`), and `action.Scene` is probably a Guid too. So the right lookup is plain equality on the ids. Casing and culture play no part in comparing Guids. The action also calls `Shared.UvAsync(...)` throughout its steps, and I want that to be a delegate local to the method that forwards to `ActionLogAsync(message, startTime, (templateVmArm, action, correlation))`. I declare it just after `templateVmArm`. The lambda captures the variable, not its value, so every message picks up the VM response as soon as it has been fetched. Before that point it carries null. I still need to check that `ActionLogAsync` accepts that tuple shape and handles a null VM.

The script path is built by joining `BaseDirectory` and `"\\Scripts\\..."` as text. On Linux a backslash is an ordinary character in a file name, so the file is never found. `Path.Combine` with separate segments fixes this on both platforms. Tests should check three things: a Guid scene resolves to its scene, the script file loads on Linux and on Windows, and progress lines reach the action log with the VM filled in once it is known.